The loop that fills the symmetric binary-parameter array from Items declares a local `value` and assigns every parameter into it, but never reads it. This dead store adds noise and may draw unused-variable warnings. The fill should read plainly and produce the same array contents.

For each pair with i greater than j, the loop writes BetaV, GammaV, BetaT and GammaT from Items[index] into both [k, j, i] and [k, i, j] of the array. Each write is also chained into a local double `value` that is declared inside the inner loop and never used afterwards. The chain only pulls the item's value into a temporary before the array writes, so removing it does not change the result. I am keeping the chained symmetric assignment rather than splitting it into separate statements, because both triangles should still get the same value. The neighbouring routine that fills Vle and Sfe has the same leftover variable, so I am cleaning it up the same way. In that file I am also renaming a `tuple` local to `bip`, since it holds a CubicBip and not a tuple.

The diagonal is never written by this loop, so it keeps whatever the array was initialised with. The index walk over Items stays the same. Any existing test that checks the array contents for a multi-component mixture should still pass: both off-diagonal entries of each pair should equal the matching item's four parameters, in order.